The question-building code in the analysis services has dead allocations. The answers list for the first section and the shared questions list are first created empty, with comments saying so, and then immediately replaced. Every later section also resets questions to an empty list right before assigning the real one. This is noise in an already very long file, and it misleads readers into thinking the empty lists matter. Remove the redundant empty initialisations and the comments about them. Built sections, questions and answers must stay exactly the same.

Right now `answers` is declared as an empty `List<AnswerModel>`, with a comment saying it is replaced before use, and it is then reassigned to the real populated list. The `questions` local works the same way: declared empty, then overwritten with the first section's questions. Before each later section there is a `questions = new List<QuestionModel>()` that is immediately followed by a second assignment with the real items. None of these empty instances are ever read, so they are pure waste. They also clutter the setup around the comments that carry real meaning, such as why each question needs its own answers list and why `LowestValue` becomes 0 from a certain section on.

The simplest fix is to declare each local with its real initializer and delete the intermediate empty assignments. I keep `questions` as one reassigned local rather than splitting it into per-section variables. The code probably hands each list to a `SectionModel` before reassigning, so reassigning stays correct: a new list is created each time and no list is changed in place. The comments about fresh answer lists per question and about `LowestValue` stay, because they still explain real behaviour. The only comments I drop are the ones describing the discarded empty lists.

Nothing outside this method needs to change. This is behaviour-preserving, so the meaningful check is a test that compares the produced structure with what it was before: section count, question count per section, answer values, and that no two questions share an answers list instance.